The mirror effect code has a misspelled field for UV drift speed, `uv_spped`, on the mirror struct. The same kind of mistake turns up elsewhere in the UI code: a misspelled clock method, typoed comments and throwaway variable names. I want these names spelled correctly so the code reads clearly and searches for "speed" or "clock" find them. The behaviour should stay exactly the same.

In the effect setup, each of the two mirrors gets a drift speed, 0.002 for mirror 0 and 0.003 for mirror 1. Each UV axis is then drawn with Random.Range between a tenth of that speed and the full speed. The field holding the speed is called `uv_spped` in the EFFECT_MIRROR struct, and every read and write here uses that spelling. I'm renaming it to `uv_speed` in the struct and at each use in this setup. The values and the random ranges stay as they are, so only the name changes.

Because the field is public, every reference has to move with it or the build breaks. I still need to search the project for other uses, such as a per-frame update that adds the drift. The same cleanup in the UI class renames `Cloc_Time_Step` to `Clock_Time_Step` together with its call in Update. It also fixes comment typos and replaces the names `tii` and `waa` with `timer_text` and `i`. There is no behaviour to test. A clean compile is the check, and the mirror drift should look the same as before.